The module that builds the default calculator preferences for the CHPA, oscillator and TOtl families still sets pad shape, paste mask method and lands-on-assembly with an older per-setting vocabulary. The other default-init modules (DIP, SIP, QFN, MTG and others) are being moved onto one shared set of values for the same fields. Until this module follows, the defaults are written in two incompatible vocabularies and probably do not build against the settings type. Every default entry here should keep its intended meaning (automatic, square, lands on) but be expressed in the same shared terms as the rest.

Today each default entry in this module sets Setting.PasteMaskMethod to CompGeneratorSetting.ePasteMaskMethod.CompLib, Setting.PadShape to CompGeneratorSetting.ePadShape.Automatic or Square, and Setting.LandsOnAssembly to CompGeneratorSetting.eLandsOnAssembly.Automatic or On. The two CHPADefaults entries, all five of the OSCDefaults entries and the two TOtlDefaults entries follow this pattern. The TOtl entries pair an Automatic pad shape with lands On. Two oscillator entries also set Pin1Shape and AutoTrimShape to Square and turn lands On. Meanwhile the sibling init modules are switching their own mixed spellings (ePadShape, ePin1Shape, PadStyleSMD.ROUND_SQUEARE, LandsOnAssembly.TOP_AND_BOTTOM, APCL.Core, LandsOnAssembly.D) to PadShape and LndOnAsy, and their paste mask method to a literal 0. The Setting fields are probably being typed against those shared enums, so the CompGeneratorSetting nested values either no longer fit or no longer exist. I still need to confirm that in the settings declaration.

The fix is a straight translation of meaning in this file. Automatic pad shape becomes PadShape.NA, and Automatic lands-on-assembly becomes LndOnAsy.NA. Square becomes PadShape.Rect for PadShape, Pin1Shape and AutoTrimShape alike. Lands On becomes LndOnAsy.filled, which is what the other modules use for their "lands shown" case. For PasteMaskMethod I follow the QFN module and write 0. There is probably no shared enum member for it yet, and I would rather not invent one for a single field here. I need to check that CompGeneratorSetting.ePasteMaskMethod.CompLib really had the value 0, so the default does not change behaviour.

I could keep CompGeneratorSetting around and cast its members, but that would leave this module on a different vocabulary from every other init file. It would also tie the defaults to whatever integers happen to line up between the two enum families. Writing the target values directly is what the other modules do, and it keeps the meaning readable.

The numeric side is the real risk. If preferences are saved to disk as integers, then Automatic mapping to NA and On mapping to filled must keep the same underlying numbers. If they don't, existing user preference files need a migration step. I should compare the old and new enum values before relying on the rename being purely cosmetic, and the same applies to Square and Rect. The fields that the comment says are left at their ReDim defaults, Pin1Shape and AutoTrimShape on the non-square oscillator entries, now default to whatever zero means in PadShape. That is probably NA, but it is worth checking.

The comment above the square oscillator entries still says the other oscillator entries "keep Automatic for pad shape and lands on assembly". After the change that word names a value no longer used, so I should reword it to NA or leave it describing intent only. The remaining init modules, such as PGA and the rest of QFN, need the same sweep. Any code that compares Setting.PadShape or LandsOnAssembly against the old CompGeneratorSetting members also needs a look.

A test should build the default preferences and assert the exact values per family. The CHPA entries and the automatic oscillator entries should have PadShape.NA and LndOnAsy.NA. The two square oscillator entries should have PadShape.Rect for all three shape fields and LndOnAsy.filled. The TOtl entries should have PadShape.NA with LndOnAsy.filled. Every entry should have PasteMaskMethod equal to 0. A round-trip test that loads a previously saved preference file would pin down that the stored numbers still decode to the same meaning.